The character screen is built in code, but every element is created at its parent's origin. The 21 inventory slots and all equipment slots sit on top of one another on the inventory tab. The skill and spell listing groups do the same, with both columns overlapping. Inside each listing row, the level-up button and the AP label overlap the row's text. Nothing on these tabs can be used or clicked. Lay these elements out in readable positions: an inventory grid, a column of equipment slots beside it, two columns of listing groups, and row widgets placed to the right of the text.

Today the setup adds the inventory slots in a loop from 1 to 21, naming each "inventoryNN". It then adds one slot per entry in PlayerCharacter.equipslots, stripping "left"/"right" from the key to parse the EquipType. The Slot helper only adds the CraftyDDContainer, sets its type and attaches a BoxCollider. Nothing sets a position, so every slot keeps localPosition zero under cs.tabs[0]. The Groups helper has the same gap: each CraftyListingGroup is created under the page with no offset. In the row prefab, btLevelup and atpa are left where they are created, which is probably the row origin as well.

That fixes the cause: creation never assigns positions. I'd rather place things explicitly at creation than add a grid or table layout component. The rest of this builder already assigns fields directly, and explicit coordinates keep the result predictable. The cleanest route is to let the callers compute positions and hand them to the helpers. Slot gets a Vector3 parameter and sets its localPosition. Groups gets an x offset for the column it builds.

For the inventory, I'll switch the loop to a zero-based index so the arithmetic is simple. The name still uses i + 1, so "inventory01" through "inventory21" come out as before. Anything that looks slots up by name keeps working. The grid is 7 wide with 40-unit spacing: x = i % 7 * 40 and y = -100 - i / 7 * 40. Integer division gives exactly three rows for 21 slots. The equipment slots need their index, so the foreach becomes an indexed for loop over equipslots.Length. They sit in a column at x = -300, stepping 40 down from -100. The EquipType parsing stays unchanged.

For the listings, skills.group1 and spells.group1 go at x = 0, and group2 for both goes at x = 300. Groups within a column all share y = 0 for now. I'm assuming CraftyListingGroup or its scroll container stacks groups vertically. That still needs a look; if it doesn't, the groups in one column will overlap and a y step is needed. In the row prefab I'll move btLevelup to x = 180 and atpa to x = 260. This happens before Caption is attached and before the prefab is assigned to every group, so all instantiated rows inherit the layout.

Edge cases: the name format must not shift to inventory00, so i + 1 has to stay in the format call. If equipslots grows, the column just gets longer, since its height comes from the array length. The negative x for equipment assumes the tab's origin leaves room on the left; I can't confirm that without running it. The numbers are deliberately coarse and meant to be readable, not final art.

A test over the built character screen should check four things. The 21 inventory slot names are unchanged and their positions are distinct, forming a 7×3 grid. Each equipment slot has a unique y at x = -300. The group1 objects are at x = 0 and the group2 objects at x = 300. The row prefab's btLevelup and atpa sit at x = 180 and x = 260. A further check that no two slots share a localPosition would catch this kind of regression in general.